The sprite lookups in CharacterEfffect.setAction wrap the result of the generic Resources.LoadAll<Sprite> in a redundant "as Sprite[]" cast. That is noise left over from an older style. I'd like these calls simplified so they read as plain, idiomatic C# with the same behaviour, matching the cleanup happening elsewhere.

In setAction, both _L and _R get their SpriteRenderer sprite set from the first element of Resources.LoadAll<Sprite>("キャラクター_" + characterID + "_完全"), and each result is first passed through "as Sprite[]". The generic overload already returns Sprite[], so the cast does nothing except clutter the line and suggest a conversion might fail. I plan to drop only the cast and index the call result directly. I'm leaving the GetComponent(typeof(SpriteRenderer)) as SpriteRenderer pattern and the fact that the resource is loaded twice as they are, to keep this a pure cleanup with no change in behaviour.

The edge case, an empty result making [0] throw, behaves the same before and after. The same cast is being removed from the card sprite loaders, so the project stays consistent. Compiling the project is the real check here. A quick play test should confirm that both character sprites still appear when setAction runs.